In the roadster race, once a car (player or rival) reaches the last waypoint, its waypoint index keeps advancing past the end of the array, which leads to exceptions. The index should stop at the last waypoint so cars finishing the course keep running without errors.

Both heroR and eBodyR steer toward waypoint[currentWaypoint] and increment currentWaypoint whenever the target is within 40 units. Neither wraps nor checks the array bound; the eBodyR comment even claims the index must stay within the array, but nothing enforces it. So after the final waypoint is reached, the next step reads past the end and throws. I'll add a guard to both increments so the index only rises while it is below waypoint.Length - 1. Wrapping back to zero is the other obvious option, but the heroR comment says the index is never reset, and laps likely depend on it only increasing, so clamping keeps that.

The test races, bumps hero's index to 155 and e1's to 162, then steers the hero toward each next waypoint until it reaches 169 or 300 iterations pass. It waits, asserts both indexes sit at 169 (the last one, probably), and checks the log for no exceptions.